In Player, HideSelf takes a parameter called isHide, yet passing true makes the renderers visible. This misleads every caller about which boolean to pass. The name should say what true actually means, and the renderer loops should use clearer loop-variable names, with no change in behaviour.

HideSelf loops over selfRenderer. For ordinary renderers it sets enabled to the argument. For parts tagged "Winkers" it sets gameObject.active instead. So true shows the player and false hides it, which is the opposite of what isHide suggests. I am renaming the parameter to visible so the meaning matches the effect. I am not flipping the logic, because existing callers probably already pass the value that gives the result they want, and inverting it would silently break each one. For the same reason I am also leaving the method name alone: renaming it would touch every call site just to tidy a name.

The generic loop variable temp also becomes part here, and smr in the hurt-flicker loop. That loop alternates normalShader and hurtShader over twelve 0.1 s steps. Both renames are local, so nothing outside needs to change. It is still worth checking callers for named arguments such as isHide:, since those would no longer compile. A quick check should confirm that HideSelf(true) still shows the player, including the Winkers objects, and that the flicker sequence behaves the same.